The generated C# binding for the RouteServer reference interface, and its sibling EC2 reference interfaces, puts a type-proxy attribute on the `RouteServerRef` property. The proxy's native type is the property's own interface type. That attribute should not be there. The bindings should declare these reference properties the same way everywhere, with only the property metadata.

Today `RouteServerRef` carries two attributes: `JsiiProperty` with the name "routeServerRef" and a typeJson pointing at the RouteServerReference fqn, and `JsiiTypeProxy(nativeType: typeof(IRouteServerReference))`. This holds for both the interface declaration and the proxy class's public implementation. The type-proxy attribute only repeats the declared return type. A proxy annotation belongs on the type that needs proxying, probably, rather than on each member returning it. I am dropping it from both places and leaving `JsiiProperty` exactly as it is. The jsii name has to keep matching the JavaScript member, and the getter body stays untouched.

The same redundant attribute sits on the matching properties for RouteTable, RouteServerPeer, RouteServerEndpoint, RouteServerPropagation, RouteServerAssociation, and security group ingress and egress. Those change together so the output stays consistent. A test should read the `RouteServerRef` property back through the proxy and check it still resolves to an `IRouteServerReference` instance. Whether runtime proxy lookup still depends on this property-level hint still needs a look in the runtime's type resolution.